When the player leaves the purchase screen, the out-animation does not hide the sub-page that was open (main, diamond, coin or avatar frame), even though the in-animation shows it. Leaving should hide whichever page is current, mirroring how entering showed it, so no page lingers.

The Purchase script already has one setter per page: SetMainObject, and probably matching Diamond, Coin and AvatarFrame setters, each taking a string that SetMainObject at least parses with Utilities.LoadBool(value, false). Transition_In shows the right page on the way in. On the way out, though, the out-animation has no single entry point that knows which page is active, probably because an animation event can only call a method by name with a fixed argument and cannot pick a page itself.

So I add one dispatcher that takes the same string and switches on Purchase_Page to the matching setter. I route through the existing setters rather than duplicating their show/hide logic, and leave unlisted page values as a no-op. I still need to check the out-animation clip calls it by this exact name with a false-like value. A test should open each page, play the out-animation, and confirm only that page is hidden.